The 2023 RSV check looks up the previous period under month-named values (Month06, Month09, Month12) instead of the quarter values used for periods elsewhere. As a result, half-year, 9-month and year reports probably miss their carry-over from the preceding period. These reports should pick up the right preceding period again.

Right now the Y2023 check switches on fDoc.Period.Month and maps Month06 to Month03, Month09 to Month06 and Month12 to Month09. Any other value hits the default and returns with no corrections. Periods are being standardised on Quarter1 through Quarter4 across the RSV checks, import and export. So a document probably arrives carrying a quarter value, falls through to the default, and silently skips the previous-period adjustment. I want the same mapping the Y2020, Y2025 and Y2026 checks now use: Quarter2 to Quarter1, Quarter3 to Quarter2 and Quarter4 to Quarter3. I'm not adding aliases or a helper, because every sibling uses the same inline switch.

The default branch stays as it is. The first quarter, None or anything unexpected still returns without corrections. I still need to check whether other code in this check compares against the old month values. A test should confirm that Quarter2, Quarter3 and Quarter4 resolve to the preceding quarter, and that Quarter1 exits early.